Undoing a Replace in an observable collection that the undo history tracks does not restore the original contents: the wrong item ends up removed and the new item stays. Undoing a Move has the same problem. Undo should put the collection back exactly as it was before the change.

Today the handler records a change that carries both new and old items in this order: one insert command per new item from NewStartingIndex, then remove commands for the old items, from the last index down. Rollbacker collects these with Push, so undo probably replays them last-in, first-out. For a single Replace at index i of X with Y, undo first reinserts X at i while Y is still there, which pushes Y to i+1. It then undoes the insert by removing at i, which takes out X. The result keeps Y and loses X. The collection itself removes the old items and then inserts the new ones, so the history should record them in that same order. Then undo takes out the new items first and puts the old ones back at their own indices.

I am keeping both the command types and the last-index-down walk over OldItems, and only moving the insert block after the removal block. Patching the indices inside the commands would be more fragile. For a Move, the old and new indices differ, and this order undoes it correctly: remove at the new index, then reinsert at the old one. I still need to check that Move really reaches this branch. A test should replace an item through the indexer, undo, and assert the original sequence. It should also do the same for a Move in each direction and for a Replace at the first and last positions.